The element-address type enum is hard to work with because code across the solution refers to its members under several naming schemes. The view model's child-added, child-removed and name-changed handlers use upper-case names such as CONFIGURED_LINK, CONFIGURED_NODE and GROUP_NODE, while the GUI model uses names like NODE, Element or NETWORKCONFIGURATOR for the same kinds of address. I want every switch on the address type to use one consistent set of names, so the same kind of address reads the same everywhere. The link, node and group handling in these handlers must behave exactly as it does now.

The view model has three switches on childElement.ElementAddress.AddressType. The child-added handler uses one to pick a link, node or group branch: it pattern-matches the element to ConfiguredLink, ConfiguredNode or GroupNode, returns early if the match fails, and sets LinkRowFollowMe or NodeRowFollowMe from linkRowTag or nodeRowTag. The child-removed handler does the same before calling TableRemoveLink or removing the node or group. The name-changed handler refreshes display names through nodeRowTag, linkRowTag or the group branch. All three label their cases CONFIGURED_LINK, CONFIGURED_NODE and GROUP_NODE. Elsewhere in the GUI model the same enum is written as NODE/LINK/GROUPDEFINITION, as Element/Link/ConfiguredRoot, or as NETWORKCONFIGURATOR/SERVICES. Nothing is broken at runtime, but the scattered names make it hard to tell which labels refer to the same kind of address.

I'm settling on one naming scheme for the enum members, each ending in "Address": LinkAddress, NodeAddress, GroupAddress, plus CardAddress, PortAddress, ServiceAddress, ExternalLanAddress, RootAddress and the others the GUI model needs. In this file that means relabelling the three cases in each of the three switches and leaving the case bodies alone. I'm not adding aliases or a translation layer that would keep the old spellings working. That would leave two vocabularies side by side, which is exactly the confusion I want to remove. A plain rename lets the compiler find every stale reference.

The risky part is the mapping. CONFIGURED_NODE has to become NodeAddress and GROUP_NODE has to become GroupAddress. If the group case picked up NodeAddress instead, the switch would hold two NodeAddress labels and would not compile. I also need to make sure no switch ends up with two old labels collapsing onto one new name, because that is a duplicate case label. In this file the three labels stay distinct. The GUI model files and the remaining users of the enum still need a look for the same problem.

The compiler will catch any name I miss. It will not catch a wrong mapping. A test should add, remove and rename a configured link, a configured node and a group node through the view model. It should check that the matching row collections are updated, that the follow-me rows are set on add, and that display names refresh on rename, just as they do today.